On tvOS, when the bowler lets go of the remote after tilting it far past the arm, the swing should be cancelled. At present it does not seem to cancel. The bowler should go back to looking, and no ball should be launched. That matters because an accidental extreme tilt should not throw a delivery.

In TVPlayerController, the cancel check compares Mathf.Abs(swingPitch) against MaxSwingPitch. But swingPitch is damped once it goes past 0.75 of the range, so a raw tilt that reaches MaxSwingPitch comes back as only 0.890625 of it. That means the strict "greater than MaxSwingPitch" test probably can never pass, and a way-past-the-arm release just bowls. I could undo the damping before the check or compare against the raw pitch. The smaller fix is to scale the threshold by the same 0.890625 factor, so the cancel boundary stays where the raw limit was. I'll add a comment explaining where that number comes from. The damping curve itself should probably be checked so the factor stays in sync with it.

For the test, in the existing tvOS bowling test I'll set gyro gravity to (0,0,1), which is a 90-degree tilt, with some userAcceleration. Then I'll simulate a "tvOS Pad Click" release, run two frames, and assert that the bowler's state is ePlayerState.Look. After that, the normal "swing 7" command should still reach LaunchedBall, which shows that cancelling doesn't break the next delivery.